Writing project members goes through a redundant local variable that only re-points at the users dictionary that was just built. This is a small readability cleanup. The members should still come out as the same "User" elements in full-name order, with the same entries, but the code that builds and sorts the member set should be easier to follow.

Right now the method fills `usersDictionary` by pairing each `ProjectUser` with its `User` from `users`. It then copies that reference into `projectUsers`, a second variable of the identical dictionary type. The only use of `projectUsers` is as the source passed to `Enumerable.OrderBy`, together with `userFullNameSelector`, which is lazily set to `GetUserFullName` when null. Since `projectUsers` is just an alias, every reader has to check that it isn't a filtered or transformed copy. Dropping it and sorting `usersDictionary` directly removes that confusion without changing behaviour.

I'm not adding more structure, such as pulling the sorting into a helper or changing the long fully qualified type names. The goal is only to remove the alias. The selector caching and the foreach that writes each "User" element stay untouched. There are no edge cases here: the same object is passed to `OrderBy`, so ordering, duplicates and the empty case behave exactly as before. Nothing else needs to change, though I should confirm `projectUsers` has no later use further down the method. Any existing test of the member output, checking that users are written in full-name order with matching ids, should pass unchanged and is enough to pin this down.